The delete-button columns in TShopParamOp's grid pull their image from an image list and icon key whose names differ from every other form. Each screen names these its own way, so the same trash-can button depends on a different enum member in each place. I want every delete button to come from one shared image list and one shared delete icon, so the buttons match and are easy to maintain.

Right now both branches of the column setup in TShopParamOp add a "DeleteBtn" column of type gctImage. Each fetches its image list with TAppService.gGetImageList(VIPCardIcons.lbeMenuImgList.img16) and the key via lbeMenuItemIcon.itmDelete. The other forms are moving to lbeMenuImgList.AllIcons and lbeMenuItemIcon.Delete. So the old per-form members such as img16 and itmDelete probably go away or stop pointing at the intended image, and this file has to follow.

The minimal fix is to swap both references in both branches, whose delete-column lines are currently identical. Folding the duplicated lines out of the If/Else is tempting, but I'll keep the structure as it is and only change the names. The Else branch is easy to miss, so both need the update. Column width, type and the disposal of oImgLst stay as they are. A test should check that the DeleteBtn column gets a non-null ButtonImage in both branches. If the Delete key were missing from AllIcons, Images() would probably return Nothing and the button would silently lose its icon.